When a MsgBox2 message box is closed from its title bar or with Alt+F4 instead of one of its buttons, the main window stays disabled and the app is stuck. Closing the box any way should give the owner window back.

Right now MsgBox2 casts its owner to a Form and disables it in the constructor. Its own comment says the owner is re-enabled only when a button is clicked or the auto-close timer fires. A close from the title bar goes through neither path, so the owner stays disabled. I want the release tied to the box closing, so every route is covered. The plan is to handle FormClosed and set the owner's Enabled back to true there, rather than adding yet another case next to the button and timer handlers. The constructor comment then changes to say the owner is re-enabled when the box closes.

On the test side, I add a test that shows a box over app.Main and checks the main window is disabled. It then closes the box with CloseMessages, which clicks no button, and checks Main is enabled again. With that guarantee in place, the menu-page test no longer needs to force Main.Enabled back to true after CloseMessages. It only re-enables the menu items.